Summarized therapy data, summarized days, summarized sessions and health statistics cannot be saved through the public type serializer. Today it only offers the existing overloads, such as the session/channel one. Callers either cannot store these containers or have to reach for internals.

There is a second problem on the read side. A stored record of summarized therapy data is handed to the binary reader under the patient therapy device data type tag, so it cannot be read back. Both gaps should close so that every summary container round-trips through the public API.

The public type serializer keeps every Serialize overload to the same shape. It checks the input for null, sets the out record to null and returns Failure_BadInputData, then hands off to EncoreVersionedSerializer. The versioned serializer is internal, so callers outside the assembly can only go through this class. That class has no overload for PatientSummarizedTherapyData, SummarizedDay, SummarizedSession or HealthStats. Those types have deserializers, but nothing public can write them.

The read path has a related fault. MapStoredTherapyDataTypesToEncoreBinarySerializedTypes sends any stored type without its own case to PatientTherapyDeviceData, and PatientSummarizedTherapyData has no case. The new binary reader compares the record's VersionedType with the kind it expects and returns Failure_BadInputType when they differ. So a summarized-therapy-data record is tagged as device data and gets rejected. SummarizedDay and PeriodicChannels already have cases. The session and health-stats cases probably exist too, but I want to confirm them in the full switch.

The fix is four overloads that copy the existing wrapper exactly: same null guard, same delegation, same status codes. I also add one PatientSummarizedTherapyData case to the map. I could have made the versioned serializer public, but that would skip the null guard and widen the internal surface. The wrapper pattern keeps one entry point.

I also rewrite the doc comment on the map, so it says each kind the binary reader reads has its case and any later kind still needs one. The overload comments state which format each container is stored as: format 2 for summarized data, days and sessions, and format 1 for health stats.

For the versioned side, the matching internal overloads have to exist. A day or session must be stored under StoredTherapyDataTypes.SummarizedDay or SummarizedSession, not under VersionPSTDasV2.Type, because that tag names the whole PSTD and the day and session readers check the kind. The health-stats versioned overload also still needs a look, to be sure it stores format 1 under the right tag.

Tests should round-trip each container through the public Serialize and DeSerialize calls at the format it is stored as. They should also load format-1 records built the way earlier releases stored them, and compare a dump of the stored object with the loaded one. A null argument to each new overload should return Failure_BadInputData with a null record. A test should also pin that a PatientSummarizedTherapyData record reaches the binary reader under its own type tag, not under device data.